The battle log record stores its fields under mismatched names. The parsed "targetTeam" value sits in a property called AnnihilationType, and the "annihilationType" value sits in AreaId. Code that classifies skills as buffs then reads a misleadingly named field. The property names should match the data keys they hold, so the code is readable and harder to misuse.

Right now the skill-type switch in BattleManager checks `btLog.PlayerTeam == btLog.AnnihilationType` to tell a buff from an attack, for both the Player and Enemy sides. The record's parser fills `AnnihilationType` from the "targetTeam" key and `AreaId` from the "annihilationType" key. So the comparison works, but only by accident of naming. Anyone reading it would think buffs depend on annihilation state. I want the record to expose `TargetTeam` for "targetTeam" and `AnnihilationType` for "annihilationType", and drop `AreaId`.

This is a rename only. The values each caller reads stay the same. The buff check moves to `TargetTeam`. The battle-state switch and `PropagateToParent`, which read `AreaId`, move to `AnnihilationType`. I'll also reword their comments. Any other users of `AreaId` or the old `AnnihilationType` probably still need a grep. A test should parse a record that has both keys and confirm that a buff is classified when PlayerTeam equals targetTeam. It should also confirm the battle state still follows annihilationType.